The managed GoProfileFeature wrapper in Valmerex.GoSdk.Tools cannot reach the native GoSdk32 library for its region and feature-type settings. Its public members need working entry points to read and set the type, to enable or disable the region, to fetch the region, and to get the native type descriptor. Without these, profile feature tools cannot be configured from .NET.

The class already has public members that end just before this point in the file. What it lacks is the native declarations for them. The sibling wrappers (GoSurfaceFeature, GoProfileRegion, GoCylinderRegion, GoExtParam and others) each get a second namespace block holding an unsafe partial class. I will follow the same pattern rather than build a shared interop class, so the bindings stay next to the wrapper that uses them. Every import targets "GoSdk32" with Cdecl and ExactSpelling, and passes self as an IntPtr. Status codes and the feature type come back as int. RegionEnabled comes back as byte, because the native boolean is 8 bits wide and must not be marshalled as a 4-byte bool. The type descriptor is a static void** read through Module1.Export("xxGoProfileFeature_type").

That static is set when the type is first touched, so a missing export would fail at that moment, not at the point of use. I still need to check that each managed caller in the partial class matches these signatures, especially how it consumes the pointer returned by GoProfileFeature_Region. A test should check that every entry point resolves. It should also confirm that SetType followed by Type returns the same value, and that EnableRegion changes what RegionEnabled reports.